The debug menu handlers in the main DaliControl form are still named after the designer's placeholder items (barButtonItem1 through barButtonItem4, barCheckItem1, barButtonItem5_Dump). The bar items themselves already have descriptive names, such as barButtonItemShowSelections and barButtonItemChangeStates. The mismatch makes it hard to tell which button opens which debug window, or which one touches the light fixtures. The handlers should carry names matching their bar items, and behaviour should stay exactly the same.

Right now the debug toolbar items are already renamed, but their ItemClick handlers are not. barButtonItemShowSelections is wired to barButtonItem1_ItemClick, ShowStructureTrees to barButtonItem2, ShowRepositories to barButtonItem3, and ChangeStates to barButtonItem4. The last one walks the virtual device repository and opens a color dialog per fixture, which makes it the easiest to misread by its name. barCheckItemDebugInvalidations.CheckedChanged goes to barCheckItem1_CheckedChanged. In another partial, barButtonItem5_Dump_ItemClick writes the repository dump. I'll rename each handler to the bar item name plus the event suffix, the convention the designer uses, so that double-clicking in the designer keeps resolving to the same methods.

This is a pure rename. No bodies change, so the window placement and refresh logic stay as they are. The designer file's event hookups have to be updated in step, or the build breaks. I'll check the dump handler's hookup in the designer too, since it lives in a different partial. I also want to search for any other references, such as reflection or handlers calling each other, before I finish. There is nothing behavioural to test. A build, plus clicking each runtime-only debug item to confirm that the same window or dialog opens, is enough.